The Esnek.BLL handlers have small readability problems. Some locals exist only to be tested once, some names are single letters, and some casts repeat a type the value already has. This makes the access checks and data calls harder to read and review. Tidy this up without changing what any handler does or returns.

In this handler, the request path stores `context.User.IsInRole("Administrators")` in `isUserLoggedIn` and then tests it once. The name suggests a login check, but the test is a role check, so it misleads. I will test the role call directly in the `if` and keep the comment and the silent `return`. In the secured-attribute branch, the result of `db.GetUserProfile` is cast to `UserProfile`. That cast only compiles quietly away if the method already returns `UserProfile`, which it probably does. I need to confirm that before dropping it, because if the return type were a base type, removing the cast would break the build.

The clipboard-copy handler gets the same treatment. I will rename `q` to `query`. I will also drop the `(string)` casts on its indexer reads, since `NameValueCollection` already returns strings. Role names, null checks, response text and call order all stay as they are. No behaviour should move, so the existing tests should still pass and the project should build without new warnings. A check that a non-Administrators request still gets an empty body is worth keeping.